Callers of the style singletons such as DropdownButtonStyle, OptionListStyle and TooltipStyle still cast `Instance` back to the style's own class. That clutters every call site and hides a possible null. Each singleton should hand back its own type directly, so callers can use it without a cast.

Right now the dropdown attribute builder reads `DropdownButtonStyle.Instance as DropdownButtonStyle` and `OptionListStyle.Instance as OptionListStyle`. The tooltip builder does the same with `TooltipStyle.Instance`. The cast exists because `Instance` is probably exposed through a less specific type. It is also a quiet hazard. If the `as` ever failed, the next call, `optionListStyle.GetAttr(...)`, would dereference null, and nothing guards against that. The intent is plainly to get the concrete style, so the type should say so.

I plan to have each singleton's `Instance` carry its concrete type. The call sites then read `Instance` directly and the compiler guarantees the type, instead of a runtime check that can only fail into a crash. The other cast, `GetAttr(...) as OptionList.Attributes`, stays. It still feeds the null fallback its comment describes, so I leave that comment alone. Every other caller of these `Instance` properties needs the same look. A build plus the existing dropdown and tooltip attribute checks should confirm the attributes come out unchanged.